When the client compares security policies, Aes256_Sha256_RsaPss is never treated as stronger than anything, so it loses every comparison. It should count as stronger than None, Basic128Rsa15, Basic256, Basic256Sha256 and Aes128_Sha256_RsaOaep. Without that, the client can pick a weaker endpoint when an RsaPss one is available.

This method switches on a security policy and returns true when `securityProfileToCheckAgainst` is one the policy beats. For `Aes128_Sha256_RsaOaep` it lists None, Basic128Rsa15 and the others, then breaks. For `Aes256_Sha256_RsaPss` it simply returns false. That makes the strongest policy lose to every other one, so the client probably passes over RsaPss endpoints when it ranks them.

I'll give the RsaPss case the same shape as its neighbours: true when the other policy is None, Basic128Rsa15, Basic256, Basic256Sha256 or Aes128_Sha256_RsaOaep, otherwise break and fall through to whatever the method returns after the switch. I'm keeping the explicit list rather than something like "not equal to self", so that an unknown or future policy string does not count as weaker. RsaPss against itself should stay false. A test should check RsaPss against each of those five (true), against itself (false), and that the existing results for Aes128_Sha256_RsaOaep stay the same.